The "UseGlobalCF" toggle in the modulation-analysis measurement setup shows its raw parameter name as its label. Users should see a readable label, GlobalCenterFrequency, wherever that setting appears. The tests in the affected measurements should expect the new label.

Right now the test asserts that the MeasSetup value keyed "UseGlobalCF" is labelled "UseGlobalCF", which is just the identifier echoed back. The label resource or view-data definition behind it is probably being renamed to "GlobalCenterFrequency", so the tests will break unless they are updated. I keep the lookup key "UseGlobalCF" as it is, because only the display label changes and the parameter name stays the same. Renaming the key would ripple into code that binds to it.

The same assertion appears in several other modulation-analysis test files, including the LTE EVM one, and each needs the same update. The demod test for "EqualizerState" gets a similar relabel to "EqualizerTitle" at the same time. A test should pin down that the key still resolves and now carries the new label. The other assertions nearby, such as "AverageModeLong" and "CCInfo", stay unchanged.